The SDK type definitions such as EventDelay do not build cleanly. Their EbxClassMeta and EbxFieldMeta attributes pass category, alignment, flags and field-type values through explicit casts to enum and byte types, and those casts probably do not match what the attribute constructors accept. Some files also construct TypeInfoRef through the wrong namespace. The type files should compile as they are, with every metadata value (offsets, field types, flags, alignment) unchanged.

On EventDelay, the class attribute is written as EbxClassMeta((EbxFieldCategory)16416, (global::System.Byte)4, (EbxClassFlags)12, "Reflection"). Each field attribute is written as EbxFieldMeta((EbxFieldType)n, (global::System.UInt32)offset, null, false, (EbxFieldFlags)0). Casting the class's first value to EbxFieldCategory is already suspect. I believe these enum casts no longer line up with the attribute constructors' parameter types, which would explain why the files fail to build. I still need to check the EbxClassMeta and EbxFieldMeta constructors to confirm which parameter types they declare.

My fix is to pass the category, alignment, class flags, field type and field flags as plain integer literals, for example EbxClassMeta(16416, 4, 12, "Reflection") and EbxFieldMeta(16643, (global::System.UInt32)0, null, false, 0). I leave the UInt32 offset cast alone, since it is harmless and keeps the offset explicit. Another option is to keep the casts and re-point them at the right enum types. I prefer bare literals because they do not depend on enum type names being right in every file, and the numbers stay exactly as they were. This only works if the constructors accept these literals, so I need to confirm they take integer-typed parameters.

The same cleanup has to cover every type file, including the Ecs and Timeline ones. Where a field initialiser builds new global::Sdk.TypeInfoRef(), I change it to global::Sdk.Ebx.TypeInfoRef so it matches the declared field type. A test should build the SDK. It should then check by reflection that EventDelay still reports alignment 4, flags 12, and offsets 0, 4 and 8 for Frames, DelayType and Seconds.